When loading a merchant payment transaction fails, either by throwing or by returning no data, the popup opened for the operation stays on screen. The user is left with a dead overlay. Whenever these methods bail out early, the popup should be dismissed so the app stays usable.

Two methods in this class open a popup on the current page and then do their work inside a try block. Their catch blocks are empty, so an exception is swallowed and the popup stays up. The second method also returns early when merchantPaymentTransaction.IsNull(), and that path leaves the popup open too. I want every early exit to close it. I get the page by casting Application.Current.MainPage to NavigationPage, taking CurrentPage, casting that to CustomContentPage, and calling ClosePopup.

In the catch blocks, I wrap the close in its own try with an empty catch. The failure may have happened while MainPage wasn't a NavigationPage, or while the current page wasn't a CustomContentPage, and I don't want a second exception to escape the handler. On the null-data path I call it directly, since that runs inside the outer try anyway. It's worth checking whether ClosePopup tolerates being called when no popup is open. A test should force an exception and also feed no transaction data, then assert the popup is gone in both cases.